When the inbox message list is rebuilt and the new list is offset from the old one, reused display items keep a stale grouping state. Some messages then show as grouped, or ungrouped, when they should not be. Each message should always display the grouping that matches its neighbours.

When the list is rebuilt, each message gets a shouldGroup value from ShouldGroupMessages against the previous message. The existing item at the same index is then reused if there is one. Reuse happens by position only, and UpdateMessage swaps in the new message but leaves the Group flag alone. So if new messages are prepended, or the list shifts, an item built for one message's grouping ends up holding another message whose grouping differs. The comment there already admits this. The simplest fix is to reuse an item only when its Group already equals shouldGroup, and to construct a fresh MessageDisplayItem otherwise.

I could instead make UpdateMessage take a grouping argument or expose a setter. That would touch the item's API, and possibly its view-binding logic. Whether Group can change after construction still needs a look. Falling back to construction costs a few extra allocations only when the grouping actually changes, and the common unchanged case still reuses items. The comment needs rewording to match. A test should offset a list so a previously grouped slot receives an ungrouped message, and assert that the resulting item's Group is false. It should also check that items whose grouping matches are still the same instances.